In the ice-wave cast, the owner's position is captured once under a short, cryptic local name. That value drives everything the wave does: counting enemy bullets in range, the erase effect sent to the caster and to other clients, which enemy players are chilled or frozen, and the aim of the shard volley. Because the name says nothing about what it holds, the method is harder to read and review than it should be. I want that value to carry a plain, descriptive name. Gameplay, networking and visuals should behave exactly as they do today.

Right now `Cast` reads `owner.transform.position` once, casts it to `Vector2`, and stores it as `btu`. What that name means is unclear. The same value is used everywhere in the method. It is the centre for the enemy-bullet count against `radius`. It is passed as x and y both to the local `BzIceWaveRpc` call and to `NetworkingManager.RPC_Others` when `Players.Networked` is set. It is the centre of the player test, where a foe is skipped if their distance exceeds `radius + Players.Radius(p)` or if they are blocking. It is the origin passed to `BzAim.Nearest` with a range of 35, and it is subtracted from the target's position to get the shard direction, which falls back to `Vector2.up` when there is no target. Since the value carries so much of the logic, an opaque name slows down anyone reading it.

I'm only going to rename the local to something that says it is the wave's centre. The code suggests another option: drop the local and read `owner.transform.position` at each use. I'd rather keep one captured value. That way the bullet count, the RPC payload, the player hit test and the shard aim all measure from the same point, even if the position were to change partway through the method. The `Vector2` cast also stays in one place instead of being repeated. Nothing else needs to change, because the RPC receives plain floats and never sees the local's name.

Since this is a rename, a test should confirm that behaviour is identical. For a fixed owner position, the shard count should still be capped by `maxShards`, and the RPC should still carry the same x, y, radius and freeze flag. Blocking foes should still be spared, and with no enemy in range the volley should still aim straight up.